The layout stage that picks a per-node layouter does not compile. When it looks up the layouter registered for the graph's nodes, it calls a node-enumeration method on the graph that the graph does not offer. Without this fix the project does not build, and the multiplexing layouter cannot be used.

The stage fetches the data provider under LayouterDpKey. If that provider exists, it walks every node with an INodeCursor and returns the first non-null ILayoutStage that the provider yields for a node. The cursor comes from graph.GetNodes(), which the graph type probably does not expose under that name. Other files in the same effort move to the current API in the same way: OverlapRemover uses properties like Count and Empty in place of get_ accessor methods, and RoundBasedLayouter calls GetNodeArray. The graph's method for getting a node cursor is GetNodeCursor(), so I call that and leave the loop body as it is.

I am keeping the cursor loop rather than switching to GetNodeArray. The loop already returns early on the first match, and a cursor avoids building an array. Its behaviour stays the same: when the provider is null, or every node maps to null, the method falls through to whatever follows the loop, which stays untouched. I still need to check the other places in this file that enumerate nodes. A test should check that a graph whose nodes carry a stage through LayouterDpKey gets that stage back, and that a graph without the provider does not.